A project information file written on one line, whose first ProjectsFolder element is self-closing with only attributes, is read as if it listed no folders, so its projects are never found. Such files should be read like multi-line ones and yield their folders.

Today the reader calls ReadStartElement("ProjectsInformation") and only then asks IsEmptyElement to decide whether the root has content. By then the reader has already moved past the root's start tag and stands on the next node. In a one-line file that node is the first child. If that child is a self-closing ProjectsFolder carrying only attributes, IsEmptyElement is true, and the code takes the empty-root path. The folder list and dictionary stay null, and the caller gets null instead of the folder. Multi-line files probably escape this because the node after the root's start tag is whitespace, and whitespace never reports itself as empty.

My fix is to call MoveToContent first, so the reader stands on the root element past any declaration or leading whitespace. I record IsEmptyElement into a local there, before ReadStartElement, and branch on that local. This keeps the documented behaviour that an empty root gives null rather than an empty list. Moving the check elsewhere inside the loop would leave the same ambiguity. A test should write exactly that one-line file, with DisplayName='Lines' and Directory='.', call ReadProjectInformation(folder, "en"), and assert that there is a single entry whose projectsFolderName is "Lines".